The DALVAVO code refers to enum members and default values that do not exist. Some of these names are stale, and others are needed by content and by clients. Among the missing values are a daily-meetings functionality slot, further visibility levels, a duplicate scope-change type, a "none" pre-commissioning status, and the initial values that content scopes give objects created on the clients. The library should compile again and hand out consistent, stable values.

The functionality enum jumps from QuickAccessItems = 3 to PunchPoints = 5, and the visibility enum stops at Fully_Visible = 40. ScopeChangeType lists Regular, Planned and Unplanned. Elsewhere, IsScopeChange compares MP_SCOPECHANGE to ScopeChangeType.Addition, and a punch-point getter compares against PunchPointStatus.NONE. Neither member is among the values listed here, so I point those callers at Planned and Created rather than inventing aliases. With the >= Planned check, Unplanned and a new Duplicate = 40 count as scope changes and Regular does not. I also fill the gap at 4 with DailyMeetings and add Secured, Visible and Editable in steps of 10, so already-stored numbers keep their meaning.

For the client defaults I use a static Enums class with nested enums whose members carry the initial values. Its ScopeChangeType shadows the outer one, so the default has to go through global::. The "none" pre-commissioning status is a plain const int, which is probably how it gets compared. The Left extension and the other using-directives come along with this work. Tests should pin the numeric values, check IsScopeChange for each type, and check that the punch-point flag is false exactly when the status is Created.